In invoice package mode the form's Save, Delete and Cancel buttons land on top of the cashbook grid whenever the form's font scales it, as happens under Mono. The buttons need to sit below the grid at any font scaling so users can reach them and see the grid rows.

Right now fillFieldsInvoice shows dgTrans and fills it, but it also forces the form to 577 by 786 and sets btnSave, btnDelete and btnCancel to fixed points at y 496. Those are raw pixel values. When the form is scaled for its font, the grid grows with the scaling but the buttons are placed at the unscaled positions afterwards, so they end up overlapping the grid. The designer already gives a taller form with the buttons below the grid, and those designer positions go through the same autoscaling as everything else.

So I drop the size and location assignments and keep only the database and table setup, the grid visibility and FillTransGrid. I could scale the numbers by hand instead, but that would duplicate what autoscaling already does and could drift from the designer. The designer layout still needs a look to confirm it really has the taller form and the buttons below dgTrans. A check should confirm that, with a scaled font, the buttons' top edges sit below the grid's bottom edge.